Two small faults on the monitor form. Clearing the function timing list hides the rows but leaves their old values, so stale numbers come back when rows reappear. The feature-flag tooltip on the System configuration grid depends on a fragile numeric row id rather than the setting's name.

When the function list is cleared, the loop over FunctionsGrid rows only sets each row's Visible to false. Column 4 keeps the count from the earlier collection. When a row is shown again, that old number shows with it and can mix with new data. I want the clear to also reset that cell to "0". This keeps the rows in the grid, so the existing hide/show logic is left as it is. The value is stored as a string, and I should check that later code parses it that way.

In SysCfgGrid_MouseMove, the tooltip that decodes the flags only appears when column 0 of the row holds "208". That numeric id is brittle. The setting name in column 1, "FEACHK", is what really identifies the row, so I match on that instead. A test should check that the feature flags decode on the FEACHK row, and that after clearing functions the counts read "0".